When the list window is opened through its parameterless constructor, no tree is built, so the tree pane stays empty even though the rows are read. The tree should show the data that was read, as it does when the window is opened in the other modes.

The parameterless Sub New builds an ItiranhyoListSakusei for the sys folder. It joins the QueryKaisoSyori results into col and stores that in _viewSource. It then builds the collection view and the SearchViewModel, but it never builds the tree. TreeViewModel therefore stays Nothing. The summary describes this as deliberate, since the link getters read the missing tree and _Mode as non-link mode. That suits the link logic, but the tree pane then has nothing to show. I plan to call GetTreeViewModel(col) right after assigning _viewSource, which matches how the other constructors build the tree from their own source. _Mode still stays unset, so the link getters should keep treating this as non-link mode. I need to check that none of them tested TreeViewModel Is Nothing to decide that. If one did, it should test _Mode instead.

The tree comes from col, the joined set, while the search view uses viewsource1.ToList. These differ, so the tree and the search can show different rows, and that is acceptable. I will update the constructor summary to match. A test should construct through the parameterless path and check that TreeViewModel is not Nothing and is built from _viewSource. It should also check that the link getters still report non-link behaviour.